The connector class that handles login and keep-alive has names that are hard to read and easy to mistype. The keep-alive field is missing a letter of "sapi", the protected session token field breaks the usual casing, and a few locals use clipped names such as credent and h2Kdf. One URL-encoding call also spells out its full namespace while the call next to it does not. I want these names and that call made clear and consistent, matching the wider naming cleanup across the connector. Login, hashing and keep-alive must behave exactly as they do now.

The class keeps a SapiKeepAlive in a field named _spiKeepAlive and a protected string Sessiontoken. After a successful login it stores the token, disposes any earlier keep-alive and creates a new one on _httpConnector. Dispose releases both the secure password and the keep-alive. Forms login hashes the password, URL-encodes the hash through a fully qualified Norvivia.C4.SapiClientConnector.Internal.HttpUtility.UrlEncode, and encodes the user name with a plain HttpUtility.UrlEncode on the next line. The hash loop runs Rfc2898DeriveBytes once per salt under the name h2Kdf. Windows login builds a NetworkCredential called credent. Nothing here is broken; the names are the problem.

I am renaming _spiKeepAlive to _sapiKeepAlive, Sessiontoken to SessionToken, h2Kdf to deriveBytes and credent to credentials, and I am dropping the namespace from the encode call. A lighter option would fix only the private names, but that leaves the protected field's casing as the worst part. I prefer one consistent pass over a partial one. The shorter encode call relies on HttpUtility resolving to the Internal class. The user-name encoding already uses that short form, so it probably does. Still, I need to confirm no System.Web HttpUtility is in scope, because a different encoder could change how '+' and '=' in the base64 hash come through.

SessionToken is protected, so every derived class that reads or writes Sessiontoken needs the same rename, or the build breaks there. I also need to make sure nothing else in the class hierarchy is already called SessionToken. The local parameter sessionToken differs only by case, which C# allows, but the assignment SessionToken = sessionToken should be read carefully. The private renames stay inside this class. Other repository classes get matching tidy-ups at the same time, such as removing redundant this. qualifiers and fixing pinLenght, and those need their callers checked as well.

Behavior should not move, so tests should pin it down. Forms login should send the same query string for a given user and password, with the hash encoded the same way as now. CalculateHash should return the same value for fixed salts. A second successful login should dispose the earlier keep-alive before creating a new one. Dispose should release the keep-alive. Windows login should still pass the given credentials to the GET on the windows auth route.